The loop that checks INF extension packages for blocked extensions names its loop variable `packageId`, but that variable holds a whole dictionary entry (key and package), not an ID. The misleading name makes the check harder to read and maintain. I want it named for what it actually holds, with behaviour unchanged.

When the launch action is not Uninstall, the code walks `_installerModel.Bundle.Packages` and checks each item. It looks at `.Value` to see whether it is an `InfExtensionPackage`, and at `.Key` to see whether `InstallationMode.Packages` of the bundle contains it. For each match it loops over the package's `InfFiles`. The variable is called `packageId`, yet it is a key/value pair. That leads to reads like `packageId.Value` and `packageId.Key`, which look wrong at first glance. I'll rename it to `entry`, since it holds both the key and the package.

I'm keeping the change to a rename only. I could deconstruct the pair or pull out the key directly, but that would reshape the loop more than I need to. The conditions, the cast and the inner INF loop stay exactly as they are. Because nothing else in the block refers to the old name beyond these uses, behaviour doesn't change. No test needs to change, though existing tests for blocked-extension detection should still pass.